After a device reply reloads the cell list, the grid comes back with its column setup lost: columns that should be hidden, such as ImMicro, show up again. Hovering a chart point whose stored record time has sub-millisecond precision throws instead of showing the round tooltip. Export failures only go to the console, so the user never learns that the save failed. The form should keep its grid setup across reloads, find the record for any hovered point, tell the user when an export fails, and release what it holds when it closes.

LoadRecStrImList runs DataGridRefresh on the UI thread through Invoke. Rebinding the grid regenerates its columns, so the hiding and formatting that InitializeDataGrid applied are gone afterwards. The related form that does the same reload fixes this by running InitializeDataGrid right after the refresh, and I'll do the same here. I'll use a second Invoke so the columns exist before they are set up. I still need to check that InitializeDataGrid can run more than once without doubling any handlers or settings.

The tooltip handler turns the point's XValue back into a DateTime with FromOADate and then looks for a record whose Time is exactly equal. OADate only carries millisecond precision, so a stored Time with extra ticks never matches, and First throws. I'll compare the other way round: convert each record's Time with ToOADate and compare that to dpXDouble. The point was probably plotted from that same conversion, so an exact comparison works. A tolerance or FirstOrDefault would need an arbitrary epsilon or would hide a real mismatch. When two records share a time, First still returns the earlier one in RoundIdx order.

In Export, the exception still goes to the console, but it is also shown with MessageBox.Show, the same way the other panes now report failures. The XLWorkbook goes into a using block so it is released even when MakeCellSheet or SaveAs throws. In Dispose, _myToolTip is disposed when disposing is true, because it probably isn't tracked by components. A test should push a record's Time off the millisecond by a few ticks and check the cell list still works. It should also make an export fail and check the failure surfaces, and send a new IM reply and assert ImMicro stays hidden.